In associative series, the player's wildcard boost currently leaks into bot turns. While the wildcard is armed, a bot's selection skips the full-ID-set check, and a bot's false group gets accepted and completed instead of rejected. That hands the bot an advantage meant only for the player. The wildcard should change the outcome only for the player's own selections. Bot selections should follow the normal rules.

In the associative-series branch, m_levelBoostService.IsWildCardClicked is checked three times. It lets an incomplete ID selection go through the early return. It makes a false first item (levelItems[0].IsTrue false) still pull in its whole Group. It blocks the else path that calls m_wordSiluetService.ChangeEnableFalseItem and clears levelItems. None of these checks cares who made the selection, yet the method already has an isBot flag. So whenever the player has armed the wildcard, any bot move handled here gets the same pass.

I'll replace each of the three bare IsWildCardClicked checks with "wildcard clicked and not bot" and update the comments to say it is the player's wildcard. I'd rather gate it here than clear the boost before bot turns, because the player's armed wildcard should probably stay pending across the bot's move. I still need to check where IsWildCardClicked gets reset and whether non-associative paths use it the same way. Tests should cover three cases with the wildcard armed: a bot's partial selection returns early, a bot's false group is disabled and cleared, and the player's false group is still completed.